Filtering the order follow-up report by factory, workshop or WIP resource fails for some data. Some report rows have no schedule factory, workshop or WIP resource set. When a user enters one of these criteria, those rows should be left out of the result instead of breaking the query. The search should return only rows whose matching field exists and fits the pattern.

The code first narrows `reports` by `factoryIds`. Then, for each of `criteria.Factory`, `criteria.Workshop` and `criteria.WipResource` that is not empty, it chains a `Where` on `EnumerableReports`. The `Where` depends on the leading and trailing `%`: contains, ends-with, starts-with, or equals. Those predicates probably read a name off `p.ScheduleFactory`, `p.Workshop` or `p.WipResource` without checking for null. A row that lacks the navigation object then throws a null reference error while the sequence is enumerated.

I'll add a guard at the top of each criterion block that drops rows where the relevant object is null. I put it before the four pattern branches so I don't have to repeat a null check in each one. A row with no factory, workshop or resource can't match a name filter anyway, so excluding it is the right meaning. When a criterion is empty nothing changes, and those rows still appear. I should check whether the name property itself can be null inside a non-null object, because that would still throw. Tests should use rows with null `ScheduleFactory`, `Workshop` and `WipResource`. They should cover each `%` form and assert that no exception occurs, that the null rows are excluded when the matching criterion is set, and that they are kept when it isn't.